A cursor can come to rest on a row that has been deleted (status 1) whenever that row passes the base row checks and the cursor's own RowValid. Deleted rows should never be a valid cursor position. Filters that evaluate an expression in a given context also need a class-reference factory that accepts that context.

Right now RowValid calls base.RowValid and, if that passes, defers to FCursor.RowValid. Neither step rejects a row whose status marks it deleted, so scanning can stop on a deleted record. I'll add a check between the two steps. When the base check passes, the current Row is the one being tested (Row.Number equals ExistingRowNumber), and Row.Status is 1, the result becomes false. The cursor's RowValid is then never consulted for that row. Comparing the row number matters: Row may still hold some other record, and I must not reject a row based on a stale buffer. StopScanning is left alone, so the scan continues past the deleted row. A test should delete a row between live ones and confirm that navigating in both directions skips it.

For the filter metaclass, I'll add an overload of xg that takes OwnerCursor and a TEDBEvaluatorContext and returns null, since the class is abstract and only descendants create instances. Several other metaclasses' xg methods are changing from override to virtual in step, because their signatures no longer match a base slot. I still need to check that every descendant's override resolves.